Two WinForms features touch controls from worker threads. When "mark duplicate names" is checked, the duplicate-name highlighting repaints the target RichTextBox off the UI thread. The PDF merge handler also disables and re-enables its button and updates the status label from a background thread. Cross-thread control access like this is unsupported in WinForms and can throw or misbehave. Both features should do every control update on the UI thread. Highlighting and merge results must stay the same: the merged file is produced as before, and the button ends up enabled with the completion status text shown.

Right now the duplicate highlighting runs inside Task.Run. It clears the old colouring, compares every pair of lines in TargetTextBox, and then selects and colours each duplicate line. All of that is control access from a pool thread. In the merge handler the surrounding code is already off the UI thread, and it sets (sender as Button).Enabled and MeregePdfFileStatusText.Text directly. So the cause is the same in both places: a control is touched from a thread that does not own it.

For the highlighting, I could keep the background task and marshal each selection back one at a time. But almost all of the work is selection and painting on the control, so I'll run the whole block with this.BeginInvoke. That keeps the caller from blocking and puts everything on the UI thread. Since the loop now runs on the UI thread, I also want it cheap. TargetTextBox.Lines builds a new array on every read, and the nested loop reads it repeatedly, so I'll read it once into a local. The ordinal string.Equals comparison and the _dupIndex set stay as they are. With input A, B, A, A, indices 0, 2 and 3 are still all marked. For the merge, the slow Util.MergerPdfFIle call should stay in the background. Only the button and label updates get wrapped in this.Invoke, and the final label text and re-enable go into one Invoke.

Tests should check two things. For the names case, hook Invalidated on the target box while its tab is visible, so it has a handle and repaints. Then assert that no repaint happens while InvokeRequired is true, and that the last duplicate line still ends up selected in red. For the merge case, watch EnabledChanged and TextChanged for off-thread firing. Then assert the final status text, that the button is enabled, and that the merged PDF has the combined page count.